Avatar thumbnails in the editor have nowhere to come from. A captured window image of any size needs to appear as a fixed-size thumbnail that keeps its proportions, is centred, and sits on white. A missing image should give a blank white thumbnail, not a failure.

The new avatar dialog and the avatar picture control need a small image of each captured window. This shared UI helper class has no way yet to make one. Window captures come in any aspect ratio. Stretching them to the thumbnail size would distort them, and cropping would hide parts of the window. So I scale by the smaller of the width ratio and the height ratio, centre the result, and clear the rest of a new bitmap to white so the letterbox area looks the same everywhere. Making it a static method on the existing helper keeps every caller on the same behaviour.

There are a few edge cases. A null image returns a plain white bitmap instead of throwing. The integer truncation of width and height can leave up to a pixel of extra margin, which is fine. Images smaller than the target get scaled up. The caller owns the returned bitmap and must dispose it. Tests should pin down that the output has exactly the requested size. A wide image should have white bands above and below, and a tall one white bands at the sides. Null input should give all white.